The progressive jackpot feature still reads its data through the general slots API and its old slots DTO types. The jackpot data is now meant to come from the slots-features API, with the shared DTO types (`ProgressiveJackPotDTO`, `ProgressiveJPWinnerHistoryDTO` and their relatives). The jackpot service, its interface, and the code that shows jackpot wins and jackpot tiles in the game list should all work on that API and those types. This keeps jackpot values, winner toasts and tiles working against the current backend contract, and avoids keeping two parallel sets of jackpot types.

Today `ProgressiveJackpotService` is built with a `SlotsApiService` and keeps it in `_slotsApiService`. Everything it exposes is typed with the jackpot classes from the slots DTO namespace:
- `UserWin` carries a `ProgressiveJPWinnerHistory`.
- `GetJackpotInfo` returns a `ProgressiveJackPot`.
- `GetJackPotInfo` returns a `ProgressiveJackPotInfo`.
- `Info` is a `ProgressiveJackPotResponse`.

The `_oldWinners` set and the `WinnerHistoryEqualityComparer` that deduplicates winner entries are written against the same history type. So the whole feature is tied to the old endpoint's types.

The need is that the jackpot data now lives behind the slots-features API. That API works with the DTO-suffixed types in the common DTO namespace. Taking the jackpot data from the new API while still declaring the old types would not line up, so the type change has to follow the new source everywhere the jackpot data flows.

I will change the constructor parameter and the field type to `SlotsfeaturesApiService` and import its namespace. I will keep the field name `_slotsApiService` so the call sites inside the service stay untouched and the change stays narrow. Renaming the field would be cosmetic.

Every jackpot type the service touches moves to its DTO counterpart:
- the event, `OnUserWin`, the winners list and the `_oldWinners` set;
- the equality comparer;
- `GetJackpotInfo` and `GetJackPotInfo`.

One wrinkle is `ProgressiveJackPotResponse`. The name probably resolves in more than one of the imported namespaces, since the file still needs the slots and slots DTO usings for other things. So I will fully qualify `Info` as the common DTO `ProgressiveJackPotResponse` rather than drop usings the rest of the file may rely on. That needs a compile check.

The comparer's logic should stay the same. Two entries are still the same win when `JackpotName`, `Generation` and `JackpotConfigId` match. The hash still uses the null-coalesced config id and generation plus the name. Only the parameter types change. That matters because `_oldWinners` is what ensures each history entry raises `UserWin` at most once. If the new DTO exposes those properties differently, dedupe would silently break.

The lookup in `GetJackpotInfo` still matches a jackpot by `Name` against `jackpotType.GetDescription()`. The new DTO must carry the same names for that to keep finding entries.

Other code has to follow the new types:
- `IProgressiveJackpotService`: switch its using to the common DTO namespace and update the `UserWin` event and the `GetJackpotInfo` return type.
- `ProgressiveJackpotWinToast`: take a `ProgressiveJPWinnerHistoryDTO`.
- `TileIcon`: hold and accept a `ProgressiveJackPotInfoDTO` for jackpot tiles, which means adding the common DTO using there.

Subscribers to `UserWin` and whatever builds jackpot tiles probably need the same type update. The dependency registration has to supply a `SlotsfeaturesApiService` to this constructor. I still need to look at where the service is wired up.

A test should pin down three things against a stubbed slots-features server:
- A winners history containing the same `JackpotName`/`Generation`/`JackpotConfigId` twice raises `UserWin` only once.
- `GetJackpotInfo` returns the DTO whose name equals the jackpot type's description.
- A missing `Info` or missing `JackPotInfo` makes it return null instead of failing.